Every instance of the C# wrapper for EDeepLearningBenchmarkSettings that gets disposed or finalized leaves its GC handle allocated. The handle is cleared on the native side, but the managed handle that points back at the wrapper is never released. The wrapper object can therefore stay reachable forever, and handles pile up in long-running applications that create many benchmark settings. Tearing down a wrapper should release everything it holds, whichever memory policy it uses (the owned/destroyed path, owned, or unmanaged).

In the teardown code, each memory-policy branch does the following. It captures the internal pointer, clears WrappedObjectParent and _internalValue, and calls SetExternalObject with IntPtr.Zero to detach the native object from this wrapper. The branch that destroys the native object then invokes the DTor. None of the branches frees _gcHandle. That handle is probably the one passed to native code as the external object so callbacks can find the wrapper. Once the native side no longer references it, leaving it allocated only leaks the handle and, if it is a normal handle, pins the wrapper's lifetime.

I'll call _gcHandle.Free() right after each SetExternalObject(…, IntPtr.Zero, null) call. The order is deliberate. Freeing before detaching would open a window where a native callback could dereference a freed handle. Freeing after detaching matches the comment that the handle is cleared before the destructor runs. In the destroying branch the free also comes before the DTor call, because callbacks fired during destruction can no longer reach the handle. Putting a single free after the switch would be tidier, but the default branch is an invalid-state check, and I want the free to sit right next to the detach it depends on.

One thing still needs checking: whether _gcHandle is always allocated on these paths. GCHandle.Free throws on an unallocated handle, so a guard on IsAllocated may be needed if any construction path skips allocation. A test should dispose wrappers under each policy and confirm the wrapper can be collected afterward, with no exception and no callback after disposal.